The autogesture test should check that anna's arms visibly move while she talks. Today it checks that the left arm's local x angle goes past a threshold. Poses and mocap are now meant to turn joints from the model's own pose, which makes that angle a poor measure. What counts is that the hand actually comes forward.

In GestureMovesHeadAndArmsWithTheSpeech, the local Moved helper runs frames while anna.IsTalk() is true. It keeps the largest absolute Mathf.DeltaAngle of the bone's localEulerAngles.x. With autogesture on, it asserts that LeftArm goes past 0.5. That number depends on how the arm's local rotation is built. Joint turns are being reworked to start from the bind rotation the model arrives with, and mocap now composes turns in the file's channel order. After that, the arm's local x Euler no longer cleanly says whether the gesture moved the arm. The value could come from the bind pose, or the motion could land on another Euler axis.

So I am giving Moved an optional forward flag. When it is set, the helper tracks the bone's world position.z instead of the angle. The assertion then becomes LeftHand moving forward past 0.002. That works for any model's bind pose and matches what a viewer sees. The head checks keep the angle path unchanged, so the earlier assertion that Head stays at 0 with autogesture off still holds. The largest value starts at 0, so a hand that stays at or behind z = 0 cannot pass. The check also relies on anna standing at the origin facing +z, and probably on her resting hand not already sitting ahead of 0.002. That is worth confirming with a quiet run.